When PIS/COFINS data is loaded for an item, the COFINS revenue nature comes from the item's PIS revenue-nature code, not its COFINS code. If the two codes differ, COFINS ends up with the wrong nature. Each tax should use its own code.

In this block, after the CST, credit nature and credit type are set up, the code checks `item.CodNaturezaReceitaPis`. If it is non-empty, it calls `bsPisCofins.CarregaNaturezaReceita` with that code and the current `tributo`. The same block probably runs for both `EnmTributo.Pis` and COFINS, since `tributo` is passed in. So the COFINS pass always uses the PIS code, even though the item has `CodNaturezaReceitaCofins`. A COFINS code that differs from PIS is ignored. When the PIS code is empty, COFINS falls to the else branch even if it has its own code.

I'll pick the code by `tributo` into a local variable: PIS when `tributo == EnmTributo.Pis`, otherwise COFINS. The existing empty check and the lookup call then run on that value. Error collection into `msgErro` is untouched. This keeps one code path instead of duplicating the branch per tax. A test should load an item whose PIS and COFINS nature codes differ and check that each tax gets its own nature. It should also check an item with an empty PIS code but a filled COFINS code.